The tree list control lets callers reach into its data control to manage which row is selected. Screens need a simple way to leave no row selected, for example after a reload, and to select and focus the first visible row, without each repeating that handling.

The UFT_TgListView class derives from TreeListView and currently adds nothing. Any screen that wants to clear or set the selection has to work through DataControl itself and handle SelectedItems, SelectedItem, CurrentItem and the focused row handle separately. That is easy to get wrong, and DataControl may not be set yet when a caller runs. I want two small methods on the control itself. One clears the selection by emptying SelectedItems, if the collection exists, and setting SelectedItem to null. The other selects the first visible row.

Both methods return early when DataControl is null. The second also returns when VisibleRowCount is 0, so that VisibleItems[0] is never read on an empty tree. For the first row, I set SelectedItem and CurrentItem to VisibleItems[0] and set FocusedRowHandle from GetRowHandleByVisibleIndex(0), so the selection and keyboard focus agree. Tests should check an empty tree, an unset DataControl, and that the focus lands on visible row zero.